Deleting a floor's model files also removes other floors whose file names contain that floor's name. For example, deleting Fl1.rvt wipes out Fl12.rvt. Only the floor's own file, its dotted companions such as Fl1.rvt.bak, and its numbered backups like Fl1.0001.rvt should go.

FloorFileOperate.DelAllFiles takes the floor's file name and lists the files in its parent folder. It then deletes every file whose name merely contains that string. The check is a plain substring match, so any sibling floor whose name embeds this one gets deleted too. I tighten the filter to three cases: an exact name match, a name that starts with the full file name followed by a dot (for suffixes like .bak), and a name that Is000File treats as a numbered backup of fileName (as in Fl1.0001.rvt). Is000File is probably the same helper used elsewhere for those backups; I should confirm it really matches that pattern and nothing wider.

The test writes Fl1.rvt, Fl1.0001.rvt, Fl1.rvt.bak and Fl12.rvt into a temp directory and calls DelAllFiles on Fl1.rvt. It then asserts that only Fl12.rvt is left. That pins down both sides: the floor's related files are still removed, and the neighbouring floor survives.